When the device communication editor is in Simple communication mode but no simple communication page exists, the communication tab does not appear correctly. In that case the editor should fall back to the classic communication page, so users can still see and edit communication settings.

Two places in this editor decide which communication page goes into the tab list. Both currently switch on the mode alone. The first is the early return for the case without a PLC. When the mode is Classic it returns only _classicComPage, and otherwise it checks for Simple. The second builds the full page list, and it adds _classicComPage only when currentMode is Classic. The Simple branch probably assumes _simpleComPage has been created. When that field is null, the Simple path probably yields a null page or no communication page at all.

I will widen both Classic conditions so that Simple with a null _simpleComPage also uses the classic page. I prefer this to a null check inside the Simple branch because it keeps one path per page and leaves the tab order unchanged. The two sites must change together. A test should cover Simple mode with no simple page, both with and without a PLC, and expect the classic page to be first.